Two data-access methods in this communications command class need fixing. The method that returns a SqlDataReader leaks its SqlConnection whenever something fails before a reader is handed back. The method that fills a supplied DataSet reports the wrong record count: it counts the first table in the set and includes rows that were already there. The count should be the rows that this call loaded into the named table, and the connection should not be left open on failure.

In the reader-returning method, the connection is deliberately left undisposed, because the caller's reader closes it through CommandBehavior.CloseConnection. That only holds once a reader actually exists. If opening or executing throws, __rValue stays null and nothing closes the connection, since the finally only disposes sqlCommand. I'll dispose sqlConnection in the finally when __rValue is null. That keeps ownership with the reader on success and cleans up on any failure path. Wrapping the connection in a using block would be wrong, because it would close the connection under the returned reader. I also need to reword the comment so it says the connection is not disposed only once a reader is returned.

In the DataSet fill, _recordsAffected comes from ds.Tables[0].Rows.Count. If the caller passes a DataSet that already holds other tables, that counts the wrong table, and rows already in the target table are counted too. I'll record the row count of tableName before calling Fill, using zero if the table doesn't exist yet. Afterwards I'll set the difference, guarded by ds.Tables.Contains(tableName) and keeping the existing else branch. I could use the int that Fill returns instead, but the surrounding code is built around inspecting the table. Tests should cover three cases: a pre-populated DataSet with an unrelated first table, appending to a table that already has rows, and a failed reader call whose connection gets disposed.